When the Facebook Graph profile request fails or returns no "id", the profile callback throws instead of reporting anything. In that case the game should report a failed platform login so the login flow can react, rather than crashing out of the callback.

Right now FetchProfileCallback hard-casts result.ResultDictionary to Dictionary<string, object> and then reads resultDic["id"] straight away. If the Graph call errored, the dictionary may be null or of another type. Or it may lack "id". Each of these gives an exception inside the SDK callback. Nothing downstream learns that login failed, so the flow probably just stalls. The doc comment even states this behaviour.

I'll switch to an `as` cast and guard on both null and a missing "id" key. When the guard trips, I call EventHub.LoginPlatform(false) and return. That reuses the failure signal the rest of the code already listens for, so I don't need a new error path. The missing-email fallback to the literal "Facebook" stays as it is, and the comment gets updated to match. A test should feed a null dictionary, a dictionary without "id", and a valid one. It should assert a false login event for the first two and that m_UniqueStr is set for the third.